In the ground-adjustment logic of the unit movement code, the two points passed to CheckUtmostBend are held in locals named `l` and `r`. Those names suggest "left" and "right", but in the branch for leftward movement `l` is built from the right foot and `r` from the left foot. This misleads anyone reading the code. The locals should be renamed to describe their role as the start and end of the check, with no change in behaviour.

When Direction.x is greater than zero, the first point is leftFoot pushed down by rayDistance. The second is rightFoot pulled back toward leftFoot by a tenth of the gap between them. In the other branch the roles flip: the first point comes from rightFoot and the second from leftFoot. In both branches the pair goes to CheckUtmostBend as its first two arguments. Naming them `l` and `r` reads as "left foot" and "right foot", which is only true in the first branch. In the second it is backwards, and a reader could easily think the feet were swapped by mistake.

The values really work as a starting point below the trailing foot and a target near the leading foot, so I am renaming them `from` and `to`. I considered names tied to trailing and leading feet, but those carry an assumption about what CheckUtmostBend does with the points. I would rather check that in its body than assert it in a caller. Only the two locals change in each branch. The expressions, argument order, ref parameters and the GroundAdjustToSurface returns stay as they are, so there is no behaviour to test. A compile and a quick walk in both directions is enough.